The client's action-bar slot 0 always shows the kit's bare-handed attack from enter-world, even when a weapon is worn. The server uses the worn weapon's basic attack, so the client shows and predicts the wrong ability. Slot 0 should follow equipping and unequipping.

Today GameClient sets LocalKit straight from StcEnterWorldPacket.Kit and never touches it again. A character-state packet only replaces Character, so equipping a bow leaves slot 0 on the kit's own attack. The server's rule is that a worn weapon's BasicAttack takes slot 0's place. I'll keep the kit exactly as enter-world sent it in a private field. Then I'll rebuild LocalKit from it both on enter-world and on every StcCharacterStatePacket. The rebuild puts in the Hands item's BasicAttack when Items knows it and it is above zero. I'll clone the kit rather than mutate it, so unequipping restores the original.

Edge cases: an empty kit, no Character yet, or a weapon with no BasicAttack all leave the kit's slot 0 alone. The test pins down the whole round trip as a Knight. At first slot 0 equals the archetype kit's own attack. After equipping hunters_bow it becomes the bow's BasicAttack, and after unequipping Hands it is the kit's own again. The packet docs should also say that Kit is the bare-handed version.